The test harness builds its SQL by pasting values such as a message type, a procedure ID or a row id directly into the query text. A value containing a quote breaks the statement, and every caller has to get the quoting right by hand. I want tests to pass values to the shared query helper separately from the SQL text. Values should reach SQLite unchanged whatever characters they contain, and existing calls without values should keep working.

Today the static `Query(string sql)` on the emulator opens a connection to ED_DATA.db under the startup path, runs the text with `ExecuteScalar` and returns the first column of the first row. `Reply` splices `type` into the text between single quotes, and `Status` does the same with `procId`. Another test concatenates an integer `id` into an UPDATE plus multi-row INSERT. A value with an apostrophe would end the literal early. Integers also get turned into text and back on the way.

I'll add a `params object[] values` argument to `Query` and bind each value as `@p0`, `@p1`, and so on with `AddWithValue` before executing. Callers then write `@p0` in their SQL. This keeps one helper, and calls without values still compile and behave as before, because the loop does nothing on an empty array. Named positional parameters are simpler to use than having each caller build its own `SQLiteCommand`. A parameter can also appear more than once in the text. The INSERT in the other test uses `@p0` twice and binds it once, and I expect SQLite to resolve both uses to the same value, which is worth confirming. A short doc comment on `Query` will explain the naming convention.

I'll update `Reply`, `Status` and the request-document count test to pass their values instead of concatenating them. Other callers of `Query` probably still need a check for concatenation. The existing count test, which expects 2, pins down that binding works in a multi-statement command. A test looking up a message type or procedure ID that contains a quote would pin down the main point of the change.